In-game test helpers and tests tear down objects with immediate destruction while the game is live. This can yank components or GameObjects out from under running code mid-frame. Teardown should use the game's normal deferred destruction so in-game tests run cleanly and reliably.

The serialization round-trip test instantiates an ArcadeActor body from the EntertainmentPack survivor prefab. It deserializes into it, serializes again, and then calls Object.DestroyImmediate on the copy before comparing bytes and fields. DestroyImmediate is intended for editor code. In play mode it removes the object synchronously, which risks tripping callbacks or other systems that still hold references during the frame. The fix is to switch to Object.Destroy. The assertions that follow only read the byte arrays, values on remote, and plain values read from copy (Phase, Debit, Offshore, Round, Exploring). Deferred destruction leaves the object alive until the end of the frame, so those reads are unaffected.

The same switch is being made in the HostWorld.Fresh helper. There, deferral matters more. Run.instance is destroyed and then a new Run is created, so a frame has to pass before the new one is added. Otherwise the old instance still exists when the new Run is created. Other tests that look objects up by name will probably also need attention, because not-yet-destroyed duplicates can linger in the scene. The test should still pin down identical bytes and matching field values after the round trip.